Today the activation check enables a feature for anyone whose activation file lists that feature, has an end date still in the future, and names this computer. It does not ask where the grant came from, so a grant written locally counts the same as one issued by the activation service. Features should be enabled only by grants the activation service itself issued. Anything else, including a grant with no proof of origin, should enable nothing.

Today FeatureIsEnabled rejects a grant if the feature is not listed or if DateTime.Now has reached store.ActivatedEnd. Otherwise it returns whatever IsThisComputer(store.ComputerId) says. Nothing ties the stored grant to the activation service, so GrantActivation alone is enough to turn a feature on. I want the validator to confirm that the service issued the grant before honouring it. The cleanest place for that is beside the computer check, as a private helper that checks the grant against the service's public key, held in a constant. The store needs somewhere to carry the service's signature, so ActivationStore gains a Signature property. The signed content has to cover the grant's own fields, so that no part of it can be altered on its own.

The helper must never throw into callers. A missing or malformed signature, or a key that does not load, should make it return false, with the reason logged at Info. The existing test assumes a locally written grant enables the feature, and that stops being true. I'll rework it to pin the new rule: after GrantActivation, the stored grant still lists "Flow 1 Beta" and its end lies in the future, yet FeatureIsEnabled returns false. It should stay false after an arbitrary signature is saved into the store.